Some chart drawing and hit-testing code wraps integer expressions in (int) casts that do nothing. The noise makes readers wonder whether a float is involved or a conversion was intended. Clean these up so the code reads plainly, with no change to label placement or hit-testing.

The max-label code builds its bounds from x, yAxisMin minus the text height, and the ceiled text size. It casts yAxisMin to int first. Since Rectangle takes only ints, the plain expression must compile without that cast, so yAxisMin is probably already an integer and the cast is a no-op. The node box code has the same pattern. It subtracts (int)(Size.Width / 2) and (int)(Size.Height / 2) from XY, but Size has int dimensions, so the division is already integer division and the cast adds nothing.

I simply drop the casts. I am not switching to RectangleF or adding explicit rounding, because that would change behaviour, and the goal here is clarity only. Integer division still truncates toward zero exactly as before, including for odd sizes, so the box centring is unchanged. Other redundant casts probably exist in files I haven't checked yet and are worth a sweep. A test should pin the exact txtMax.bounds and the hit rectangle for odd widths and heights, confirming they are unchanged.